Several of the chart-building routines in the live-view code use throwaway local names that say nothing about what they hold. The caption built for the digital readout, the analog gauge and the bar graph is stored in a local called `temp`. The analog gauge reads its min and then its max through a float called `fltmin`, even after that float holds the max. The key comparison uses `strTemp`. A reader has to trace each one to learn its meaning. Please rename these locals so the code explains itself, with no change in behaviour.

The digital, analog and bar graph setup blocks all follow the same pattern. Each starts a string local from `value.ObserveParam.DisplaySVDObject`. When `_objStartAlwaysView` is not null, it replaces that value with the resource text for the parameter, then `DisplaySeperator`, then the resource text for the chart type (`ResDigital`, `ResAnalog` or `ResBargraph`). The result goes to the control's caption property and, for the digital and bar graph controls, also to `CaptionID`. In all three places the local is called `temp`, but it is clearly the caption. I'll call it `strCaption`. That matches the `str` prefix used elsewhere in the file, for example `strKey` and `strPresentKey`.

The analog block is worse. It declares `float fltmin = 0`, fills it through `GetFloatValue` for the min item handle, and converts it into `ObjectNameMin`. It then reuses the same float for the max item and writes that into `ObjectNameMax`. A comment is there only to warn that `fltmin` now holds the max. I could split it into two locals, one for min and one for max. That would change the structure, and the task is only to rename. I'll rename it to the neutral `fltValue`, keep the reuse, and reword the comment to match. `intItemNumber` is already reused the same way and its name fits, so I'll leave it.

In the removal routine, `strTemp` holds `strKey` with everything from its last `'_'` onward removed. It is then compared with `strPresentKey` cut the same way. The comment above explains that the graph type after the last underscore is left out of both keys. That makes the value a key prefix, so `strKeyPrefix` says what it is. Both sides still use `LastIndexOf('_')` and `Remove`. If a key had no underscore, `LastIndexOf` would return -1 and `Remove(-1)` would throw. That is true today and will stay true after the rename. I'm not touching it here.

Every renamed variable is local, so nothing outside these methods can see it, and no other file needs to change. I need to catch every use within each scope. Each caption block uses the local three or four times, and the analog float appears in several statements. Because each `temp` lives in its own block, renaming all of them to `strCaption` cannot collide. Before settling on the names, I should still check that neither `strCaption` nor `fltValue` already exists as a field or as a local in an enclosing scope in these methods. If one did, the new local would shadow it or fail to compile.

Otherwise, every assignment must keep the same source and the same target. The `_objStartAlwaysView` null check stays as it is. `GetItemHandle` is still called on the min object before the max object. `Convert.ToString` still formats the float that was just read. The property writes on `MethodHelper.ObjDigital`, `MethodHelper.ObjAnalog` and `MethodHelper.Graph` keep their order.

Since the behaviour is meant to be identical, a test should confirm what the code already does. It should create each chart type with `_objStartAlwaysView` set and with it null. It should then check that the caption properties and `CaptionID`/`CaptionId` hold the combined resource text in the first case and the raw `DisplaySVDObject` in the second. It should check that the analog gauge receives distinct min and max strings from the device values. Finally, it should check that removing a chart still matches on the key prefix whatever the graph type.